Traverses are saved inside the project file, so every project update overwrites them with whatever copy of the project the caller holds. A traverse added or changed on its own can be lost when the project is saved. Traverses should be kept separately, so that a project update leaves them intact and loading a project still returns all of them.

The store's documented layout keeps the project with its setups in Projects/{projectId}/Project.xml, and traverses live in that file as part of project.Traverses. The service is gaining operations to update and delete a single traverse, and ChangePointName loads the project and saves it back. With traverses inside Project.xml, any Update(project) made from a stale copy would silently drop or revert traverse edits. So I am storing each Traverse under the per-kind folder, like the other entities, through _impl.Save keyed by its id. When the project is loaded, I clear Traverses and fill it from LoadAll<Traverse>, ordered by Date so the order is stable.

Copying or migrating a project between locations also has to write the traverses, because SaveProject alone no longer carries them. I am not fully sure SaveProject stops writing them into Project.xml; that still needs a check. Tests should confirm that a traverse saved on its own survives a later project update made from an older copy, that deleting it removes it from the loaded project, and that a copied project keeps its traverses.